The code that sends the responder number for the DW1000A and DW1000B chips wraps an expression that is already a uint in an extra uint cast. As part of a wider readability cleanup, this redundant cast should go. The value sent to either chip must stay exactly the same.

Both the DW1000A branch and the DW1000B/default branch build one 32-bit word. The responder number fills the lower half, and the group ID is cast to uint and shifted left by 16 into the upper half. The result is then cast to uint again before it is passed to SetResponderNumberDW1000ATask or SetResponderNumberDW1000BTask. Because the group side is already uint, the OR probably already yields a uint when _responderNumber is an unsigned type, so the outer cast adds nothing. It only makes the line look as if a narrowing or sign conversion were happening. I'll drop that outer cast in both branches and keep the inner cast on _responderGroupID, since the existing comment explains why it is needed. This fits the wider tidy-up, which also renames vague locals elsewhere to newValue, result, searchNode and backboneNode.

The main risk is the type of _responderNumber. If it were int, int OR uint would widen to long, and the call would stop compiling rather than change its meaning silently, so I need to confirm its declared type. A test should check that number 5 with group 3 still produces 196613 (0x00030005) on both the A path and the B/default path. It should also check a group value with its high bit set, to confirm nothing is sign-extended.